The SIA 262:2013 load increase provider is out of step with the shared contracts and with its sibling providers. Its eccentricity and centroid getters (resultant, relative and absolute eccentricities in x and y, and x0/y0) are not bound to the members of ILoadIncreaseSIA2622013. Code that works through that interface therefore cannot read them. The provider also reads and writes the y‑eccentricity of the static load in a form that no longer matches how eOutOfCenter is accessed. Its provider tag needs to name the controls it actually serves. Please bring the SIA provider in line so the service can select and use it like the EC2 and ETA ones.

Today LoadIncreaseSIA2622013 stores its geometric results in metres: _e_u, _e_ux, _e_uy, _eux, _euy, _xs, _ys. It exposes them through parameterised read‑only properties that convert to whatever Linear unit the caller passes. None of these properties carries an Implements clause, even though the class declares Implements ILoadIncreaseSIA2622013. Anyone holding the provider as its interface, for example through the load increase service, cannot reach them. I want each getter bound explicitly:
- ResultantEccentricity to e_u
- RelativeEccentricityX and RelativeEccentricityY to e_ux and e_uy
- EccentricityX and EccentricityY to eux and euy
- x0 and y0 to the same‑named members

The class keeps its descriptive public names, and the interface keeps the short code‑style names the SIA formulas use. The conversion from metres stays exactly as it is.

The second mismatch is the y‑eccentricity on the static load. This class reaches it as eOutOfCenterY.Value(Linear.m) and reaches the x one as eOutOfCenter(Linear.m). The ETA provider is moving to the plain indexed form for Y as well, so the load object probably now exposes eOutOfCenterY the same way as eOutOfCenter. I switch every use here to eOutOfCenterY(Linear.m). That covers the euy setter, the recalculation of RelativeEccentricityY from the load minus _ys, and the rebuild of Mx as _VEd times the y‑eccentricity. I could keep a .Value hop through some wrapper, but matching the x axis keeps the two directions symmetric and removes a second access style.

The third piece is the LoadIncreaseProvider attribute. The first two arguments ("ALL" and the SIA 262:2013 code list) stay the same. The third argument currently reads "LoadIncreaseKeCalculation". The EC2 and ETA providers are being moved from "PlasticLoadIncrease" to "Default, EC2". That suggests this argument is a comma‑separated list of the control or option sets a provider serves, not a calculation name. For SIA I set it to "Shearheads, achsoffernerControl". How the service parses that string still needs a look, so I can confirm the list splits on the comma and trims the space.

Some things must stay the same. The euy setter disables viewController around its write to the load and restores the previous Enabled state afterwards. That guard stops the write from triggering a recursive recalculation, and it is unchanged. The moment rebuild keeps its axis swap: Mx comes from the Y eccentricity and M_Y from the X one. ResultantEccentricity remains the square root of the two squared relative components. The EC2 provider drops its Implements on xs and ys, so the EC2 interface is presumably shedding those members. I have to check that nothing still calls them through ILoadIncreaseEC2.

Tests should go through the service as the program does. Each one builds ApplicationServices, sets the design code on the position, and asserts the provider type the service picked. For SIA, the test sets a design code from the SIA 262:2013 list, casts the provider to ILoadIncreaseSIA2622013, and reads e_u, e_ux, e_uy, eux, euy, x0 and y0 in mm. It checks that each equals the metre value times 1000, and that e_u equals the root of e_ux² plus e_uy². Changing Mx should move the y‑eccentricity on the load and keep Mx equal to VEd times it. The documented factor gives a number to check: 0.889 for e_u = 0.1 m and b = 0.8 m.

A centric case should also be covered. With zero moments the eccentricities should all be zero, and the factor should fall back to the value the class comment describes.